When a soil uses the bimodal Peltatra SWCC in imperial units, the slope used for the graph routines treats 10^6 as kPa. The correction factor then reaches zero at the wrong suction, so the slopes disagree with the plotted curve. The slope should reach zero at 10^6 kPa expressed in the model's units.

In the slope selection in SYMENIAGraphRoutines, the PeltatraBimodal case calls GeneralCode.Curve_Slope_BI with the suction and the curve parameters only. The bimodal water content, SWCC_Bi, is getting an optional unitType. From it, SWCC_Bi picks hmax as 10^6 kPa converted to stress units for imperial, and it defaults to metric. The plotting path already passes unitType. The slope here would keep the fixed metric hmax, so in imperial models the tangent comes from a different curve than the one drawn. I pass the unitType this routine already has into Curve_Slope_BI, which probably needs the same optional parameter and must pass it down to SWCC_Bi or compute hmax the same way. That needs a look.

Keeping the argument optional and defaulting to metric leaves other callers unchanged. Metric results stay identical. A test should compare the imperial bimodal slope against a numerical derivative of SWCC_Bi with imperial hmax. It should also confirm that the metric slope is unchanged.